When a tracked image that has no entry in the coordinates controller's showHideNodes is lost, the grouped coordinate controller (SArCoordinatesComponentController) breaks. Script controllers placed after it stop hearing the loss, and the per-frame events of other images that are still tracked stop firing. Losing a card that has no node of its own should be harmless. Everything downstream should keep running.

In the grouped-member handling of the coordinates controller, the branch for a lost image is a plain else. It goes straight to idNode.Caches.HideEvent to fill IfBindLostEvent for the untracked members. idNode is the node looked up for the image that was just lost. A card listed in ComponentshowNodes but not in showHideNodes, like bear01 next to lion01, has no such node. So idNode is null there, the dereference throws, and the rest of the controller chain is probably cut short for that frame and later ones. The fix I want is to take that branch only when idNode != null. An image with no node has no hide event to hand on, so skipping is the right behaviour. Substituting an empty event would wrongly overwrite a lion's binding. I'll extend the comment to say so.

The test sets up two targets with lion01 carrying a per-frame show event and bear01 only in the group. After both are found, it loses Tiger and waits 0.3 seconds. It checks that both script controllers, the app's and the one after Coords, log "script lost tiger01 Tiger". It also checks that the lion's per-frame script action fires between 5 and 12 times in that window, so the grouped controller keeps going.